On Mono, the error-provider control crashes with a NullReferenceException as soon as it reaches into ErrorProvider's private fields, because Mono's ErrorProvider lacks "errorManager" and "initializing". The control should keep working on Mono, taking its plain behaviour there, so the same application runs on both Mono and .NET. The toolbar's error flashing should also stop showing the error icon once no errors remain.

Right now the private getters look up FieldInfo objects by name with GetField and then call GetValue on the result straight away. The doc comment says it openly: if the name is missing, the first use throws. On Mono, ErrorProvider has neither "errorManager" nor "initializing", so both getters fail. I'll leave the lookup-and-cache pattern as it is and add a fallback for when the field is still null after the lookup. For the error manager, I can ask ContainerControl.BindingContext for the manager of DataSource and DataMember. That is probably what .NET keeps in that field anyway. It returns null when either the container or the data source is missing. For initializing, false is a reasonable default, since on Mono we can't see an in-progress init. I'll update the comment to describe this fallback.

One edge case: the field stays null on Mono, so every call repeats the GetField call. That is cheap enough. In the toolbar's FlashThread, the even steps now hide the icon only while ErrorCount > 0. Other steps call RefreshText instead of setting the provider icon. The tests should check that the getters return the container's binding manager, or false, on Mono and don't throw.